The default restore setup in the window manager constructor is hard to read. The two template restore chains use near-identical local names that say nothing about which is standalone and which is floating. The comments also seem to describe the starting board wrongly ("Fill", "world floating board"). I want this block, and the similar naming noise in nearby windowing code, cleaned up with no change in behaviour.

The constructor builds two default restore chains. The standalone one is a RestoreBoardMDSSiblings whose child is a RestoreTabAreaProportionSiblingsSelected, which wraps an empty RestoreAreaSiblings. The floating one is a RestoreBoardFloating with the same kind of child. m_defaultrestore is then pointed at the standalone chain. The locals are childRestore1 and childRestore, and the standalone one comes first with the "1" suffix. A reader easily swaps them. I'll rename them standaloneChild and floatingChild so each assignment to m_standalonerestore.Child and m_floatingrestore.Child reads plainly.

The comment says the standalone restore targets a Fill board. I think it actually lands on a Left board, and I'll reword it that way. Since the code sets no dock style here, I still need to confirm that against RestoreBoardMDSSiblings' default constructor. "World floating board" becomes "new floating board". Both chains, including the empty string arrays and this as the manager, must stay exactly as they are.

The same pass tidies neighbouring files in the same way:
- owner2, p1 and pp get descriptive names.
- The floating board's windowBoard1_Removed handler and m_FloatingBoardClosing flag are renamed.
- The redundant "== true" and the (Restore)null cast are dropped.
- Keys.Prior/Next become PageUp/PageDown, which are the same enum values.
- The tempstr temporaries are inlined.

None of this should change behaviour. Existing tests should still pass, and a check that a new area defaults to the standalone restore and floats into an empty floating board is enough.